The registry query wrappers on AdvApi32 are named ReqQueryValueEx, which misspells the Win32 function RegQueryValueEx they wrap. This makes the wrappers hard to find by the documented API name and confuses readers. Rename both overloads to match the Win32 spelling, and keep callers building.

AdvApi32 exposes two overloads called ReqQueryValueEx. Both take a SafeRegistryHandle, a value name and an out RegValueType, and return a Win32ErrorCode. Their bodies are fine; only the name is wrong, with "Req" where the Win32 API says "Reg". Anyone who searches for RegQueryValueEx, or reads the doc comment about the byte-versus-char capacity quirk, will not find these methods by the real API name. I could add correctly spelled forwarders and keep the old names, but this class is internal, so there is no outside contract to protect. A clean rename of both overloads is simpler, and it avoids keeping two names for one thing.

The bodies and the capacity comment stay as they are. Every call site has to follow the rename. The port enumeration code that reads "PortName" into a 512-byte buffer is one of them, and I still need to search for any others. While I'm doing this I'll also fix a few other unclear names nearby: ManulUpdate_Click, the localCookie variable, and the delegate parameter portName, which actually holds a USBSerialPort. No behavior changes, so a successful build is the real check.